The ITR import page that fetches prefill details from the PAN web service is fragile. A malformed DOB in the query string crashes the page. A PAN or password containing characters such as & or < produces a broken request envelope. The email address is never filled in, even when the service returns one. Network failures with no response body crash instead of reporting an error. Unexpected errors send the raw exception text and stack trace back to the browser. The page should tolerate bad input, fill in email correctly, and always return a clean "ER~" message on failure.

Right now the page reads DOB, PanBelvanex, the PAN and the address type from the query string. It builds a SOAP envelope by plain string concatenation and posts it. The response is loaded into a DataSet, and the address fields come back as a "#~#"-separated string after "OK". Failures go through two catch blocks. The WebException handler reads a fault string out of the error response. The general handler writes out e.Message plus e.StackTrace.

Several separate problems sit in this flow. Convert.ToDateTime on the DOB throws a FormatException for anything it cannot parse, and it does so before any request is built. I'll switch to DateTime.TryParse and only set sDOB when parsing succeeds. A bad DOB then leaves sDOB at whatever it already held, and the remote service can reject it with its own fault, which the existing handler already turns into an "ER~" message. The values spliced into the envelope are user-supplied. A password containing an ampersand or angle bracket makes the XML malformed. I'll wrap sPanNo, sPanBelvanex, sDOB and sAddType in System.Security.SecurityElement.Escape, which is built into the framework and handles the five XML special characters. ITR is chosen from fixed literals in this method, so it doesn't need escaping. Building the envelope with an XmlWriter would also work, but it would rewrite the whole request for no extra benefit here.

The email lookup checks for the column "EmailAddress " with a trailing space. The DataSet column name won't have that space, so Contains always fails and email is always empty. Both the Contains check and the indexer need the space removed.

The HttpWebResponse and its stream are never disposed. Under load this can hold connections open until they are garbage collected. I'll put both in using blocks around the ReadXml call. The DataSet is then fully populated before the response is closed, and the parsing code below can stay as it is.

In the WebException handler, e.Response is null when there is no HTTP response at all, such as a DNS failure, a refused connection or a timeout. Calling GetResponseStream on it throws a NullReferenceException from inside a catch block. The sibling catch (Exception) does not catch that, so the exception escapes the method. I'll check for null first and return "ER~Service not reachable". The existing fault-string mapping moves into the else branch unchanged. The general catch currently echoes the message and stack trace, which the client-side script can't use and which exposes internal details. It also lacks the "ER~" prefix that the caller probably uses to detect failure. I'll return "ER~Unable to read the service response" instead, and the caller's handling of that prefix is worth a quick look. Nothing else in the file needs to change for these fixes.

For testing, I want to pin down a few behaviours:
- A DOB like "abc" no longer throws, and the request still goes out.
- A password containing "&" and "<" yields a well-formed envelope that parses as XML.
- A canned response that includes an EmailAddress column puts the email into the last "#~#" slot.
- A WebException with a null Response yields exactly "ER~Service not reachable".
- A non-XML success body yields the generic "ER~" message, with no stack trace in the output.